Captured images are written to a dated folder under the save directory that has no per-camera level. The day folders, however, are created per camera, so the paths don't match and images from different cameras mix together. The retention cleanup, which should remove data older than the configured number of days, only looks at files sitting directly in the save directory. Images stored in the dated subfolders are never removed, so the disk keeps filling. Images should land in the camera's own day folder, and cleanup should reach every subfolder.

GenFilePath builds the folder as saveDir\year\MM\dd from the `now` it receives. It then appends a millisecond timestamp and the plate text. It takes no camera index, so every camera writes into the same day folder. CreateTodayDir probably creates the day folders with a Camera segment numbered from 1. If that is right, the path GenFilePath returns points at a folder that may never have been created, and the save fails. I'll add a camIdx parameter and insert Camera{camIdx + 1} after saveDir, so that camera index 0 maps to Camera1. I'd rather pass the index than look up a camera inside the helper, because the caller already has camIdx in hand. Every caller of GenFilePath still needs a look so it passes the right index. The result path in AddItem is kept relative to saveDir, and that should keep working with the extra segment.

DeleteOldFiles calls Directory.GetFiles(Program.saveDir) without a search option, so it only sees top-level files. All captures now live at least two folder levels deep, so effectively nothing is cleaned. I'll use SearchOption.AllDirectories and keep the existing cutoff, the per-file try, and the early exit when numDayDeleteOldData is 0 or less. This reaches the plates\<alphanumeric> copies too, which I think is intended, since they are data of the same age. Two things need care. First, the enumeration itself sits outside the per-file try, so an unreadable subfolder would probably throw from GetFiles. Second, emptied day folders are probably left behind. The doc comment has to say subfolders are included.

In the polyline drawing routine, a new SolidBrush is created for every point except the last and never disposed, which leaks GDI handles on long tracks. I'll create one brush next to the pen, reuse it in FillEllipse, and dispose it after the loop the same way the pen is disposed.

Tests should pin down the exact string GenFilePath produces for a fixed date with camIdx 0 and with camIdx 1. The folder segments should come from `now`. Another test should place an old file in a nested Camera\year\month\day folder and check that DeleteOldFiles removes it and counts it. Recent files should stay, and a setting of 0 should remove nothing.